The ads test suite only covers the title-screen back-key dialog. Nothing checks what happens around stage play. Clearing a built-in stage shows a result screen with icon ads, and pressing Next should show the interstitial before the next stage opens. When no interstitial has loaded, because the ad server is unreachable, the next stage should open at once with no interstitial at all. Choosing a stage should also send a page view and a button event to analytics. These flows earn revenue and record usage, so they need tests that fail when they break.

Today the ads tests start the game through Harness and Game, click through the UI, and assert on the lines the phone layer prints to Engine.Printed. I want to exercise the clear-stage path the same way. To clear a stage I tap the default stage list, pick "StageButton 1", and feed Commands.trace the stage's own vertex path from StageData.LoadDefaultStage. Vertices look 1-based, and trace probably expects "row-col" strings that are 0-based, so each vertex becomes y-1 then x-1. Several tests need this for stage 1, so I'll put it in one shared static helper and copy the trace expression only once, for stage 2.

The first test clears stage 1 and asserts that ResultLabel exists and that "[phone] NendIcon show" is printed exactly three times. I expect the result screen to show three icons, but I still need to check that count against the result screen code. It then presses NextButton, expects "[phone] AdMobInterstitial show", checks that StageTitle reads "Stage 2", and clears stage 2 the same way so that a second result still appears after the ad. That catches an interstitial that swallows control or leaves the flow stuck. The second test uses Harness(serverUp: false), so no interstitial ever loads. It asserts that nothing starting with "[phone] AdMobInterstitial" is printed and that Stage 2 opens right away, so a missing ad never blocks play.

The analytics test only selects stage 1. It asserts the exact event line, with category "DefaultStageSelect", action "Click", label "DefaultStageSelect_1" and value 1, plus the page view "DefaultStage", both under UA-TEST-1. The tracking id probably comes from the harness config. I'm relying on existing harness parameters and printed formats, so I should confirm serverUp exists and that these strings match what the phone stub actually prints.